Camera data files found in the data folder are not read reliably: only the bare file name is passed to the reader, not the full path. Camera 3D models are also fetched from a remote folder meant for a different camera range. Both should be fixed, so that every camera file in the folder loads and camera models come from the right remote location.

Today the folder scan in CameraData builds szFolder with a trailing backslash and lists every file matching CAMERA_FILE_WILDCARD with GetFiles. It then strips each result down to its name with GetName before calling CameraDataReadFileOne, and a comment notes that only the name is passed on. Unless the reader rebuilds the path itself, opening that name depends on the current directory, so I pass szApplnCamera, the full path GetFiles already returns, and drop the comment. I still need to check CameraDataReadFileOne to make sure it does not prepend the folder again, which would give a doubled path, and to see whether it uses the name anywhere else, such as in messages or as a key. Camera3DModelFile takes its remote path from Model3DFilePathRemoteCameraSYSALIO, which is the wrong camera folder. I switch it to Model3DFilePathRemoteCameraPCO and need to confirm that function exists in Models3DMultiple. The model file name logic stays the same.

The module also declares ShellExecute, which nothing here seems to use. It is being dropped from the other modules as well, so I remove it here too.

A test should put camera files in a folder other than the working directory and check that all of them load. It should also check that Camera3DModelFile returns the PCO remote path.